The CAP topic names that the warehouse client publishes to are typed out as string literals inside each client method. Subscribers must match these names exactly, and any drift leaves messages unconsumed. Each topic name should be defined once, in a shared place that publishers and subscribers both use.

Right now this client's stock-out-by-order method publishes to the literal "JALNOREL.Warehouse.ProductWarehouseOutByOrder". The comment next to it warns that renaming the topic on only one side leaves messages unconsumed. The same pattern appears across the other warehouse clients: write-back of order return numbers, logistics add-money, JD order add and cancel, and the transfer and inventory-conversion topics. That gives many hand-typed strings that have to stay identical to whatever the consumers subscribe with. I'll give each one a constant in MCConst in JALNOREL.Warehouse.Utility, named CapQueueName_ plus the operation. Then the publisher and, probably, the subscriber attribute can reference the same symbol.

The constant's value has to stay byte-identical to the current literal. Otherwise messages already queued, and consumers that haven't been updated yet, would stop matching. Each client file needs the using for JALNOREL.Warehouse.Utility. I'll still need to check that the consumer side points at these constants too. A test should assert that every constant equals its old literal string.